When the win tutorial is shown, the code that sets up localization on its text does the component work twice. It first ensures a LeanLocalizedText exists on the text object, then looks it up again. This should be a single step, with the same behaviour.

Right now the method calls Txt.gameObject.GetOrAddComponent<LeanLocalizedText>() and throws away the result. It then calls Txt.GetComponent<LeanLocalizedText>() to get the same component into ltm. GetOrAddComponent already returns the component, whether it found one or added one, so the second lookup is redundant. Worse, it hides the intent: a reader might wonder whether the two calls can return different things. I'll assign ltm straight from GetOrAddComponent. The component is always there by then, so nothing new can be null. The assignment that sets PhraseName to "TutorialSecondWin" or "TutorialFirstWin" and mirrors it into Txt.text stays as it is, and so do the EncryptedPrefs handling and Tutorial.SetActive.

This is a cleanup in the same spirit as the AI turn code nearby, where repeated coroutine start logic is being folded into StartTurn(). A test, if one is practical, should check two things. On a text object with no LeanLocalizedText, the component is added and PhraseName is set to the right key for both isWin values. On an object that already has one, no second component is added.